The item-deletion and quotation-deletion panels each compare the entered password against a fixed value written into the code. Changing that password means editing and rebuilding the application. The password should come from the application's configuration so administrators can change it per installation without a new build.

Both the pnlItemDelete and pnlQtnDelete branches check txtUpdatePasswrd.Text against a literal string before running the deletion. The value is duplicated, so changing it means touching two places and shipping a new build. I'll read the value from an appSettings entry named DeletionPassword through ConfigurationManager in both branches. That keeps the comparison and the surrounding flow exactly as they are, and it fits a desktop app that probably already ships an app.config. A separate settings table or a new dialog would be more work than this problem needs.

ConfigurationManager needs the System.Configuration using directive. The project also probably needs an assembly reference to System.Configuration, so I'll check. The config file needs the DeletionPassword key added, or deletion stops working.

If the key is missing, AppSettings returns null. TextBox.Text is never null, so the check fails and deletion is refused rather than allowed, which is acceptable. Tests should cover three cases: the configured value lets deletion proceed, a wrong value is rejected, and a missing key rejects everything.